An open-ended version spec such as "7-" or a bare "*" only marks its starting version as supported. Every version from that start up to the maximum known version should count as supported. Otherwise attributes declared "from version N onward" wrongly reject newer versions.

Right now the parser reads the version captures and collects the concrete versions into result. For "*" it adds 1, and for "7-" it adds minv, setting isOpenEnded in both cases. When it builds the flags array, it sets true only at each collected version minus offset. So an open-ended range sets a single flag at its lower bound, and isOpenEnded never adds any more bits. I want to remember the open range's lower bound and, when isOpenEnded is set, fill flags from that bound through maxVersion inclusive. I prefer this to adding every version to result while parsing, because maxVersion and offset are probably only settled once all captures are read, so the fill belongs after the array exists.

There are edge cases. If several open-ended entries appear, the last one parsed wins, which is probably acceptable but worth checking. The array must also cover openMin through maxVersion, so I need to confirm it is sized from offset to maxVersion and that openMin is never below offset. If openMin is above maxVersion, the loop simply does nothing. Tests should check that "7-" marks every version from 7 through maxVersion, that "*" marks everything from 1, and that lists without an open end behave as before.